The guild join test only proves that the guild info panel disappears after the player taps Join. It builds the panel as a loose object outside any scene, so it cannot tell whether joining actually takes the player back to the Guild screen or just destroys things. I want the test to run the panel inside the Guild scene and confirm that a successful join reloads that scene with a fresh panel and records Guild as the previous loading history. Separately, the event-screen helper's summary should state everything it sets up, including that banner pictures are served.

Right now the join test creates a GameObject named "GuildInfo", adds a GuildInfoPanel to it, sets a NormalOpen guild, taps btnJoin and waits until `panel == null`. Beyond the request carrying GuildID 8, that wait is the only check. A destroyed panel fits a correct return to the Guild scene, but it also fits a load of the wrong scene or any teardown that destroys the object. The panel also never lives in a real scene, so any setup that depends on scene loading, such as player info finishing its load, is skipped.

To close that gap I want the panel to come from the scene itself. I register a "Guild" scene with EngineLoop whose factory builds the GuildInfo object and assigns it to a local `panel`. I then load that scene through SceneManager and wait until the panel exists and `PlayerInfo.Instance.isLoad` is true, so the test starts from the same state a player would. The button lookups and the `shown` checks stay as they are.

The tricky part is telling a reload apart from staying put. The test starts in "Guild", so checking the active scene name after the join would pass even if nothing happened. So before tapping I keep the current panel in a separate `joining` variable. Afterwards I wait until `joining == null && panel != null`. The old instance must be destroyed, relying on the engine's destroyed-object null check. And because the factory reassigns `panel`, a second run of the factory, meaning a fresh load of the scene, must have produced a new one. Only then do I assert that the active scene is "Guild" and that `UILoading.Instance.GetPreviousHistory()` returns "Guild", which pins where the loading flow thinks the player came from. I prefer this to stubbing SceneManager, because the test then exercises the real loading path.

Edge cases: if joining never triggers a load, `panel` keeps pointing at the destroyed object or the old live one, and RunUntil should fail instead of passing by accident. The wait for `isLoad` matters because a panel created before player info is ready could probably show the wrong buttons. The earlier Request and CancelRequest steps run inside the scene now too, and I should check they don't themselves cause a reload that confuses the final wait.

The event helper `OpenEvent` gets a small touch-up. I fold the ShowRaidBoss answer into the same `Answer` chain as the MyPage and Index answers, and I extend the summary to say the event's banner pictures are served. I still need to confirm that the rest of that chain really answers the banner requests, so the comment matches what the helper sets up. No production code needs to change. These edits only tighten what the tests pin down.